In the subtitle preview's layout code, two local names are misleading. The stack of bars inside the area is called `stop`, and the card's full measured size is called `blockHeight` even though it holds width as well as height. Rename them so the code reads correctly for whoever maintains it next, without changing any behaviour.

The layout routine pattern-matches `_area.Child` as a StackPanel and binds it to `stop`. It then loops over its Border children to set each bar's width from its Tag share, with a floor of 8 pixels. Later, `_card.DesiredSize` goes into a variable named `blockHeight`. That value is a full Size, and it is passed as one to `LookGeometry.PanelRect`. Neither name describes what it holds: `stop` is unclear, and `blockHeight` suggests a single number. I'll call them `bars` and `cardSize`, which match what they contain and the surrounding comments about bars and the card.

This is a pure rename of locals. The pattern-matching, the width calculation, the lift and the `PanelRect` call all keep the same values and arguments. Nothing outside the method can refer to these locals, so no other code in this file depends on the names. No new test is needed beyond checking that the project builds and the existing preview layout behaves as before.